After a scene loads, its shadows ignore the chosen shadow mode: real-time shadows and the floor material stay as the scene set them, even when blob shadows are selected. Separately, horizontal scrolling snaps to the left limit in the wrong case.

On scene setup, MainGameScript writes the scene's shadowDistance into QualitySettings whenever Data.shadow is set, and nothing else touches shadows. The ShadowManager's SetToRealTimeShadow and SetToBlobShadow are being filled in to set QualitySettings.shadowDistance and swap the shadow material's shader. So I call Data.shadowManager.Check() right after that assignment. Check probably picks one of the two modes; I need to confirm it does. The order matters: blob mode zeroes shadowDistance, and running it afterwards lets it win. The real-time path reads Data.MGS.shadowDistance, so the new scene's value has to be in place before the call. I guard on Data.shadowManager for scenes without one.

In the scroll clamp, the body sets scrolledPixel back to scrollWidthLeft. With the current "<" test it snaps up whenever scrolledPixel is below the limit. The limit is meant as a ceiling, so it should fire when scrolledPixel goes past it. A test should check that values below the limit are kept, values above it are clamped, and a scene load in blob mode ends with shadowDistance at 0.